There is no test coverage today for two command-state behaviours that users rely on. The operator activity log list should never offer Add or Edit, only Delete. The work schedule list should enable its report button once results are loaded, and clicking it should open the print preview window, titled "Podgląd wydruku". A regression in either would only be noticed by hand. A UI-level test should lock in both, and it must not hang when the preview window opens.

The existing tests in this class load views through TestApp and a presenter factory (_pm.CreatePresenterInstance) and then check control text. Nothing checks command visibility on the operator activity log, and nothing checks that the work schedule report actually opens. I'll write one test that loads each presenter/view pair the same way. It shows the view, assigns View and calls OnLoaded, all through dynamic so I don't need the concrete presenter types. For the log I compare AddButtonVisibility, EditButtonVisibility and DeleteButtonVisibility as strings against "Never", "Never", "Always". That avoids referencing the enum type directly.

For the schedule I first need data. I add an Employee (DaldefenID "8", Ewa Lis) to the employee proxy service, click btnGetResults, then assert that btnReportGenerator is enabled. Clicking the report probably shows the preview modally, which would block the test thread forever. To deal with that I start a System.Windows.Forms.Timer before the click. I create it by reflection from the loaded System.Windows.Forms assembly, in line with how the rest of the file goes through dynamic. The timer ticks inside the modal loop every 200 ms, looks through Application.OpenForms for a form titled "Podgląd wydruku", stops itself, records the title and closes the form, which lets PerformClick return. I stop the timer again afterwards in case it never fired.

What the test pins down is that the preview is really reached, so I assert the captured title is not null. One edge case is that if the report path opens no modal window, the click returns straight away and the assertion fails, which is what I want. Employee data has to exist, or the results would be empty and the button would probably stay disabled. No production code needs to change.